The built lobby scene contains two buttons, addCPUPlayers and removeCPUPlayers, under LobbyHolder. Nothing ever uses or shows them, so the scene has objects the game never uses. The lobby should hold no CPU player buttons, and those fields should stay unset.

Right now the lobby list builder makes two Button nodes, "addCPUPlayers" and "removeCPUPlayers", under m_LobbyHolder and assigns them to m_addCPUPlayers and m_removeCPUPlayers. As far as I can tell, nothing hooks them up or turns them on, so they only add dead objects to the hierarchy and to anything that dumps it. The settings setup in Menu already handles fields like m_Light through Builder.Leave, which marks a field as intentionally left empty. I'll use the same call for these two fields rather than just deleting the lines, so any check for unassigned serialized fields still sees that the gap is deliberate. A short comment will say why.

It still needs a look whether any code reads these fields without a null check. I expect none does, because nothing wires them. A test should confirm that a lobby "show" no longer lists addCPUPlayers or removeCPUPlayers, in the same way the menu test checks that QuitGameButton is absent.